When one of these id-based lookups comes back with an error, the method logs a warning and then carries on as though nothing failed. The caller should get the lookup's error back so it can tell a failed request apart from a missing or malformed result.

Three methods here share the same shape. They issue a request for an id, check `res.err.Code` against `ErrorCode.OK`, and log a warning with `fctName` and the id if it differs. They do not return at that point, though. Control drops past the if/else, and whatever the method returns afterwards probably hides the real error. The else branch, which inspects `res.gObj` and requires a LIST with exactly one child, is never reached on error, so only the tail of the method decides the outcome. The smallest fix that matches the existing structure is to return `res.err` right after the warning. I am not restructuring into a guard clause, because that would touch more lines for no gain.

Other methods in this file, and callers elsewhere, may have the same log-without-return pattern and still need a look. Callers also have to cope with getting non-OK codes back now. A test should use a stubbed response with a non-OK code and check that each method returns that exact error rather than OK or a generic code.